The test helpers that build a named object with some components plus a box collider are copied in more than one test class. PlayTest has its own private copy that always makes a trigger, and LevelTest has another that can make either a trigger or a solid collider. The scene-building helpers also repeat the same add-the-extra-components loop after each call. I want one shared way to build such a collider zone, usable by every test that derives from the shared World base, so the copies cannot drift apart.

Today PlayTest declares a static Zone(name, layer, params components) that calls Make and then adds a BoxCollider2D with isTrigger forced to true. LevelTest's Zone<T> does the same steps with a trigger flag that defaults to true. Both derive from the abstract World, which already provides Make(name, layer, components). So the duplication sits right above a common base that could hold it.

I'll move one protected static Zone into World that takes name, layer, an explicit bool trigger, and params Type[] components. Putting the bool before the params array is forced, because nothing can follow params. I make the flag explicit rather than defaulting it, since an optional argument before params would be awkward to call and unclear at the call site. Then LevelTest's Zone<T> becomes a one-line wrapper that passes typeof(T).Name, layer, trigger and typeof(T). PlayTest drops its private copy, and each of its calls for ladder, delete, check and rain passes true. This keeps their current trigger behaviour exactly. While I'm at it, the Scenes helpers Button, Label and Camera can pass their extra components into Make by concatenating arrays instead of adding them in a loop afterward. In Label and Camera this moves the extra components ahead of the position and text setup, so I should check that nothing depends on that order.

The existing PlayTest and LevelTest tests should pass unchanged. That shows triggers are still triggers, and LevelTest's solid zones still collide.